Several scripts hold the result of `GetComponentsInChildren` in a variable named `haha`. The same name also appears as a static field and as method parameters in the shared helper class. The name says nothing about what the array holds, which makes the equip, teleport, player-init and game-over code harder to read and review.

I want every one of these variables and parameters to have a descriptive name that says it holds the components found under a parent object. The name should be the same everywhere it is used. Runtime behaviour must not change at all, including logging.

In the helper class, a static field of type `UnityEngine.Component[]` is named `haha`. Three static methods also take a `Component[]` parameter named `haha`: `getBocahParentStatic`, `cekParentStatic` and `playerGenerator`. Each method immediately overwrites that parameter with `GetComponentsInChildren<Transform>()` or `GetComponentsInChildren<Component>()` on a given object. It then loops over the array to compare each entry's `eId.name` against a target, and either returns, destroys, or sets a flag. Another loop, which walks `target` over the settings dictionary and checks `equipSummonerParent`, writes into the static field. The teleport, equipItem, initPlayer and gameOverMode scripts each keep their own private field with the same meaningless name and use it in the same way.

The need is purely about readability. The code does not fail; the name just hides intent. Every use is "the components under this object", so I'm renaming it to `children` everywhere. That matches the `GetComponentsInChildren` call that fills it. Strictly speaking, Unity's call also returns the parent's own components, and the `<Component>` variant returns every component rather than just transforms. So `children` is a close description rather than a perfect one. Still, it is far better than the current name, and it keeps one consistent term across all the scripts.

I considered two bigger steps. One is to drop the pointless parameter from the helper methods, since they discard the incoming value anyway. The other is to turn the arrays into locals. Both would change method signatures and the callers in equipItem and elsewhere, and that goes beyond a rename. I'll keep this change mechanical so it can be reviewed at a glance. Those clean-ups can come separately.

Shadowing needs care. In the three helper methods, the parameter already shadows the static field of the same name. After the rename both are called `children`, so the shadowing stays exactly as before. Assignments inside those methods still land on the parameter, not the field. The loop that uses the field directly keeps using the field. Renaming the parameters changes public parameter names, so any caller using a named argument `haha:` would break. equipItem passes the value positionally, but I'll still check the rest of the project for named-argument calls. The teleport script logs `"haha x " + ...`. I'll leave that message text alone so log output stays identical and nobody's log filtering breaks. Other locals with odd names, such as `josuke`, `macan` and `dioBrando`, are out of scope.

The rename has to reach every file that declares or reads one of these fields. That includes the static helper class, teleport (`rageMode`, `playerGeneratorMKII`, `playerGenerator`), equipItem (`liatinObjekBarangDagangan`, `cekParent`, and the audit loop), initPlayer's reset path, gameOverMode's `nampilinScore` and `showScore`, and probably a few more scripts with the same pattern. I'll search the project for any remaining `haha` identifier so nothing is left half-renamed.

Since behaviour must not change, the main check is that the project compiles cleanly with no leftover references. A test should pin down these behaviours:
- `getBocahParentStatic` still returns the first non-ghost child whose `eId.name` matches, and null otherwise.
- `cekParentStatic` still returns true on a name match, ghost or not.
- The player generators still destroy only `eId` objects whose names are absent from the settings dictionary.
- The debug output text is unchanged.